In the date-and-time field dialog, the picked time is lost when the user does not touch the time picker. Confirming the dialog, or rotating the screen and then confirming, can give a different time from the one displayed. The stored time should always match what the picker shows.

When the dialog is built, timePicker is initialised with SetTime(date.TimeOfDay), and the same happens with the saved HourKey and MinuteKey values after a configuration change. The _hour and _minute fields are probably only updated inside TimePicker_TimeChanged. If SetTime does not raise that event, or raises it before the handler is attached, the fields keep stale or default values. That would explain why the result, and any state saved later, drifts from what the picker displays.

I could try to force the event or read the time back from the picker, but the simplest reliable fix is to assign _hour and _minute directly wherever the picker's time is set. That means both on initial load and on restore, using the same values passed to SetTime. On restore I read the saved ints into the fields first and build the TimeSpan from them. This keeps the fields and the picker in step. A test should open the dialog, confirm without touching the time, and expect the original hour and minute. It should also recreate the dialog from saved state and confirm without changes, expecting the restored time.